When the MDe event XML is generated for a lot, the registered event record is fetched with the wrong column requested. The lookup should bring back the event's sequence so that the returned record carries the data later generation depends on.

Today the method builds a RetornoGeracaoXml for the EventoMDe form and loads the registered electronic-document event through SelectByLote with group, company, UF and lot number. The only column it asks for via AddColumn is iIdentificadorTag. That is probably the wrong field for what follows the HasRow check. The sequence of the event is what identifies it within the lot, and the column enum for DocumentoEletronicoEventoRegistrado has no Sequencia member yet.

I'll add Sequencia to the column enum next to SequenciaEvento. Then I'll request that column here in place of the tag identifier rather than adding it alongside. I still need to check that code after HasRow no longer reads iIdentificadorTag from _eventoMDe, and that the BLL maps the new enum member to a real database column. RetornoGeracaoXml is also gaining a LoadXml helper that sets XmlGerado from a string, which probably matters for how the result is filled.

A test should select a lot that has a registered event and confirm Sequencia comes back populated.